The battle flow code in this file is hard to read because of poor local names and needless casts. A flag that holds a card's floating state from before the toggle shares its name with the `Floating` property. Slot positions are kept in a variable named `tempInt`. A loop variable is misspelled `ccar`. Values that already have the right type are cast again anyway. I'd like these names and casts cleaned up so the card-flip and round logic reads clearly. Behaviour must stay exactly the same: card movement, bubble triggers, sounds, sibling ordering and the end-of-game handling.

The same-card branch of the swap coroutine reads `card1.Floating` into a local also called `Floating`. It stores the pivot's sibling index in `tempInt`, flips `card1.Floating`, and then branches on the local. That order matters: the branch must test the state from before the flip. If it is true, the card breaks its bubble and lerps from row 1 to row 2 over 0.8 seconds. Otherwise it plays the appear sound and lerps from row 2 to row 1. Because the local has the property's name, a reader can easily take the condition for the new state and conclude the branches are reversed. I'll rename it `wasFloating` so the before-toggle meaning is explicit. I'll rename `tempInt` to `slotIndex`, because it is the column index used for both `_cardPivots.GetChild(1)` and `GetChild(2)`.

`SetFloatingDirectly` has the same problem. Its parameter is named `Floating`, the same as the property it assigns through `card.Floating = Floating`. I'll change it to lowercase `floating` to match parameter convention and update the XML `<param>` tag to match. Its `tempInt` also becomes `slotIndex`. The method is private, so any callers are in this file. I still need to check that none of them pass the argument by name, because a named argument `Floating:` would stop compiling after the rename.

In the "实现III" loop, the variable `ccar` comes from `_listContainer.GetComponentsInChildren<Card>()`, so it is already a `Card`. The `(ccar as Card)` cast does nothing. I'll name the variable `card` and drop the cast. The loop still sets each card's sibling index to its pivot's sibling index. I need to make sure no other `card` is in scope at that point. A nested declaration with the same name would be a compile error.

In the defeat path, the code detaches and destroys `(hero as HeroCard)`. Since `hero.HealthValue` is read directly just above, `hero` is probably already typed as `HeroCard` or at least as a component, so `hero.transform` and `hero.gameObject` resolve without the cast. I'll confirm the declared type before dropping it. If `hero` turned out to be an interface, the cast would be needed. Dropping it would then stop compilation, not change behaviour silently, so the compiler catches a wrong assumption either way. One behavioural difference exists in principle. If `hero` were non-null but not a `HeroCard`, the old `as` cast would give null and throw, while the new code would work on the actual object. With the declared type being `HeroCard`, that case cannot arise.

I'm deliberately leaving the `(card1 as Card)` and `(card as Card)` casts in the movement code alone. `card1` and the `card` parameter of `SetFloatingDirectly` are `IInCardList` or similar. The interface exposes `Pivot`, `Floating` and `SetTriggerForBubble`, but probably not `transform`, so those casts are doing real work. I'm also not extracting the two near-identical lerp loops into a helper. That would be a structural change with its own risk around coroutine timing, and this task is only about naming.

Nothing should change at runtime, so verification is mostly a clean compile and a play-through. A test should cover four things. First, flipping a non-floating card moves it from row 2 to row 1 with the appear sound and ends exactly on the row-1 slot. Second, flipping a floating card does the reverse with the break trigger and sound. Third, after a round, cards keep sibling indices that match their pivots. Fourth, when the hero reaches zero health, the hero object is destroyed and the losing end panel appears.